Removing the selected external drive (for example, pulling the SD card while the USB drive stays attached) leaves the save destination pointing at the missing drive. Nothing is shown as selected, and saves may target storage that isn't there. The destination should fall back to internal PocketIQ storage whenever the chosen drive goes away.

This method refreshes the destination items from StorageCardService.AttachedStorageCards. Each external item's Enabled flag follows drive presence, but Selected is set only from selectedItem == item, with no check of Enabled. The fallback to pocketIQItem runs only when both external drives are disabled. So if the SD card was chosen and gets removed while the USB drive is still attached, sdCardItem ends up disabled but selected. Because USB is enabled, the fallback never runs. The fallback also never resets selectedItem, so if the card comes back it is silently reselected.

The fix is to make each item's Selected depend on Enabled too, and to base the fallback on whether any external item is still selected, not on whether any is enabled. When the fallback runs, it also has to set selectedItem to pocketIQItem, so the field and the UI agree. Otherwise a later refresh would bring back the stale drive.

Tests should cover three cases. First, SD selected, SD removed, USB present: the result should be internal selected, SD not selected, and selectedItem equal to pocketIQItem. Second, the SD card reinserted after that fallback should stay unselected. Third, a selected drive that is still attached should stay selected.